Several finally blocks in the handshake code release their background workers and tasks by first casting them to IDisposable and then calling Dispose. The cast adds noise and hides what is actually being disposed. The cleanup should call Dispose directly on each object, making the finally blocks easier to read and review. Runtime behaviour must stay exactly as it is: null checks, exception handling and the retry and completion logic should not change.

In a number of places in the OPCDeviceService.Handshake code, a try block creates a worker named bw or a task named task, and the matching finally block checks the reference for null and then calls ((IDisposable)bw).Dispose() or ((IDisposable)task).Dispose(). I don't see a reason for the cast. These look like BackgroundWorker and Task instances, and both probably expose a public Dispose method, so a direct call should resolve to the same method. I still need to confirm the declared types where each variable is introduced. If one of them implemented Dispose explicitly, the direct call would not compile.

I want to keep the change minimal. One option is to turn each try/finally into a using statement. That would not fit, though, because after the task is disposed the code continues straight away to check isWriteComplete[write] or isReadComplete together with isRetry. Some of these variables are probably assigned inside the try and not at the point of declaration. So I'll leave the structure alone and remove only the cast, keeping the null guard, since the variables can stay null if creation throws. The surrounding catch (Exception x) blocks stay exactly as they are.

This is a readability change, so a new test adds little. The important checks are that the project still compiles and that the existing write and read handshake paths still run end to end, including the retry branches. I'll also search the rest of the file for any remaining ((IDisposable)...) casts so the cleanup is consistent.